In UIPassOthers, the code that spawns competitor runners stores the copy of the player's runner object in a local named `obj`. The name says nothing about what it holds, which makes the spawning logic harder to read. I want the local renamed to make clear it is a copy of the player's object. Behaviour must stay exactly the same.

When a competitor is spawned, `GameObject.Instantiate(m_me.trans.gameObject)` is called and the result goes into `obj`. That local is used twice more. First, its transform is assigned to `roles.trans`. Second, `UIToolkits.FindComponent<UILabel>` searches under it for "NoLabel" and hides that label. After that the code works only through `roles.trans`, copying the parent, localPosition and localScale from `m_me.trans`. The name `obj` is generic, so a reader has to look back to see that it is a duplicate of the player's runner. `clone` states that directly.

One alternative is to drop the local and use `roles.trans` for the label lookup. That would also read fine, but it reorders references for no real gain. A straight rename is the smallest change that makes the intent clear. I will update all three uses together so nothing still points at the old name. The speed line and its comment stay untouched. Since nothing functional changes, a successful compile is the main check, along with a quick look that spawned competitors still appear without their number label.